When the user drags the rotate grip of a selection frame in the driver preview, the frame, the Angle box and the angle sent to the driver should end up matching once the driver has answered. Today nothing checks this. This matters most for a frame whose width, height and offsets were typed in, where the three may drift apart. A user who rotates by mouse and then reads the Angle box, or scans, should see the angle the driver actually holds. The wanted outcome is that after a rotate drag and the driver's answers, all three values agree.

The tests next to this one cover the frame taking an angle the driver reports, but not a user rotating by mouse. A rotate drag reaches the driver as a setvalue of imageskewangle, and the driver probably answers with its own value. That answer can come back after the mouse-up, so the frame or the Angle box could keep a different value. I want a test in this class that reproduces a user's drag. It sets up a document with CroppingMap.ManuallySelect and waits for an editable frame. It types width 5, height 3 and offsets 1.5 and 2, then finds the rotate grip through the frame's m_pointfGripRotate field. It sends a hover move, a left mouse-down on the grip, a move a little left and down, and a mouse-up, through the preview's OnMouse handlers.

After WaitAnswered, the test reads the frame's Angle and first asserts it is not zero, so the drag really turned it. The last imageskewangle setvalue must carry that angle times 10000, rounded to a long. The Angle box must equal the angle rounded to four decimals. Those two formats look like the ones the code already uses, but I still need to check them against the sending and display code.

If the test fails, the place to fix is probably where the preview takes the driver's answer after a drag. That needs a look before I change it. I'll leave the typed geometry in the test, since typed frames are the likely case to break.